When the image import window is opened without a patient and a card is exported as DICOM, the exported file may carry patient details left over from a window opened earlier for a patient. An export with no patient in context should contain no patient details, so one patient's identity does not end up in another's file.

The existing test opens xfImportImages for Doe^Jane, exports an image and a PDF, and checks that the name reaches the dump. It never checks the opposite case. A window built with the parameterless constructor has no patient. If the export path reads patient fields from something that outlives the form, probably shared or static state, the fields from the earlier export could still be written. I still need to look at the export code to see where the patient attributes come from and clear them, or leave them out, when no patient is set.

To pin this down I extend the same test instead of writing a new fixture, because the earlier form's state is exactly what could leak. I dispose the first form, show a new xfImportImages without a patient, add a.png, focus the card, answer the Save dialog with a new .dcm path, click bbiExportDicom, and assert that the dump does not contain "Doe^Jane".